On this level the exit door is meant to open once all five switches have been pressed. The game counts presses instead of switches. Pressing the same switch again after its animation finishes adds to the count. A player can then reach five by pressing one switch repeatedly and open the door without visiting the others, or overshoot five and be locked out. The keyboard also still moves the piece and presses switches while the pause menu is open. Each switch should count once, and the keys should do nothing while paused. The sibling levels need the same fix.

In Kontrol5 the static dugmesayisi is the only record of progress, and OnTriggerEnter opens the door only when it equals exactly 5. There are two press paths, the keyboard branch and the touch branch. In both, each of Buton through Buton5 is pressed when its Alinabilirlik flag is true and its animation is not playing. The press plays the animation (touch also plays sounds) and increments dugmesayisi. The isPlaying check only stops a double count during a single animation. Once the animation ends, the same switch can be pressed again and counted again. Five presses of Buton alone satisfy the door, and a sixth press pushes the count past 5, so the exact-equality check never passes after that.

I want the counter to mean "distinct switches pressed", so I need per-switch memory. I'll add a small bool array, basildi, sized 6 so that the index matches the tag number, with Buton as 1 and slot 0 unused. That keeps each guard readable next to its tag. Every increment becomes: if this switch has not been counted, mark it and increment. I'll leave the animation and the sounds alone, so a repeated press still looks and sounds like a press and only the count changes. Loosening the door to five or more would not fix anything, because one switch could still supply all five. Capping the count at 5 has the same flaw. Clearing Alinabilirlik after a press would change how the lit switches behave, and other code probably sets those flags too.

basildi is an instance field while dugmesayisi is static. A reloaded level gets a fresh array, but I still need to check where dugmesayisi is reset to zero on restart. If it isn't, the two could drift apart across retries. The keyboard branch checks each switch with its own if, so several lit switches could be counted in one key press. That is fine because each still counts once. The comments near the press code and the door check describe the old press-count behaviour, so I'll rewrite them to say the count is of distinct switches.

The second problem is input during pause. I read TusKapama as true while the pause menu is up. Today the W key chain, including the branch that presses switches, runs regardless. I'll put a single if(!TusKapama) in front of that chain so that the whole if/else-if sequence is skipped while paused. That is the smallest change and it covers movement and switch presses together. The touch path has its own handling, and I'm not changing it here.

The same pattern appears in Kontrol2, Kontrol4, Kontrol11 and Kontrol18, each with two switches, so each gets a three-slot array and the same pause guard. Kontrol2 is different: it steps the count from 0 to 1 to 2 and then holds. There I'll wrap that stepping in the per-switch guard rather than replace it. Other levels probably need the same treatment and I'll go through them as well.

A test should pin down four things. Pressing Buton five times by key or touch, with pauses long enough for the animation to finish, leaves dugmesayisi at 1 and the door shut. Pressing all five switches in any order, with repeats mixed in, gives exactly 5 and the door opens. A repeated press still plays the animation. With the pause menu open, W and the switch key neither move the piece nor change the count.